Code across the project fetches shared singletons through the verbose generic form `GlobalSingletonBehaviour<AppState>.instance`. Some callers also store the result in a local named after the type itself, which is confusing. Singleton access should read uniformly as `AppState.instance`, with conventional lowercase local names.

In MageLogoController's loading coroutine, I fetch the app state with `GlobalSingletonBehaviour<AppState>.instance` and assign it to a local called `AppState`. Later I call `AppState.LoadScene(AppSettings.instance.scene.mainIndex)`. It compiles, but the local shadows the type name, so a reader can't tell whether that is a static call or an instance call. The generic accessor is also noisier than needed. AppState probably derives from GlobalSingletonBehaviour<AppState>, so the inherited static `instance` is reachable as `AppState.instance`. LoadSceneMage has the identical pattern and gets the same treatment, along with the fader and CP widget classes.

I rename the local to `appState` and fetch it via `AppState.instance`. This goes through the same static member, so behaviour is unchanged: the 1-second wait, the logging and the scene load all stay as they are. I'm not adding a wrapper property or a cached field, because the one-frame delay comes before the fetch and the one-second delay after it, on purpose. A compile check plus the scene still loading after the logo is enough verification.